Alice's health manager decides whether she still has a lower body and whether she can stand by checking for one exact "Broken" state. If a leg or the lower body is lost in some other broken form, she can still count as having a lower body or be able to stand. Every kind of severed part should count as missing, matching the rest of the health code.

Right now `HasUnderBody` and `CanStand` compare `BodyDown.state`, `LegLeft.state` and `LegRight.state` against `PartBodyStat.Broken` with `!=`. The shared health data now asks parts `IsBroken()`: `GetBodyPartsInherit` uses it to drop children of a severed parent, and `BreakChildren` only sets `PartBodyStat.Broken` on a child when `IsBroken()` is false. That suggests, probably, that `IsBroken()` covers more than the single enum value. The GUI also now limits the "unfunctional" label to states up to `Unrecoverable`, which suggests there are states beyond it. A strict equality test would disagree with those callers, so I'll have both methods ask the part through `IsBroken()` and stop comparing the enum myself.

The `BodyDown.state == PartBodyStat.NoProblem` check in `CanStand` stays as it is, because it is stricter and already rejects any broken state. `OneLegAlive()` is untouched. Other `PartBodyStat.Broken` comparisons in this manager probably need the same look. A test should set each leg, and the lower body, to each broken-type state and check that `HasUnderBody` and `CanStand` come back false. It should also check that healthy parts still allow standing.